This user control declares and creates its titled panel through a local `using PanelTitolato = App.Panels.TitledPanel;` alias instead of the real type name. The alias hides the actual type, so readers, searches and probably the WinForms designer don't see `App.Panels.TitledPanel` directly. Refer to the panel by its full type name so the control's layout code is clear and consistent.

Right now the file sets up `PanelTitolato` as an alias for `App.Panels.TitledPanel`. It uses the alias twice: in the field declaration of `panelControl1`, and in `InitializeComponent`, where it builds the panel with `this.components`. The behaviour is fine, but the alias is indirection that lives only in this file. A search for `TitledPanel` misses these spots. Designer-style code also usually spells out fully qualified type names, as the DevExpress fields around it do, and the designer may not keep or understand a custom alias when it regenerates the section.

The fix is to write `App.Panels.TitledPanel` in both places and drop the alias. I could add `using App.Panels;` and write just `TitledPanel`. Full qualification matches the `DevExpress.XtraEditors.*` style used for every other control here, though, and it doesn't risk a name clash with the other imported namespaces. Nothing else should refer to `PanelTitolato` in this file; I still need to check other files in case they declare the same alias. The type and the constructor call stay the same, so the control should build identically. A check that the form compiles and the panel still renders is enough.